The transfer-direction and item-behaviour values are referred to by different names in different screens. Here they are DEFAULTS, READ, WRITE and RESTORE_ALL. Elsewhere they are ToDefaults, ToMe, FromMe, OnlyFromScreen, Restore_defaults, DeviceBrowse or Acceleration. Label items are sometimes ReadOnly and sometimes Self. Nobody can tell which names mean the same operation, and the screens don't agree with each other. This screen should use the single agreed set of names for restore-defaults, receive, send and the null-returning direction, and for the behaviour its partition and output labels are stored with. Its behaviour should stay the same.

This screen builds transfer bundles in six handlers. Three are grid-based and take a lead from GetLeadByGlacialListView. Three are control-based. Each handler passes a tagOperationDirection to _assistant.GenerateBandle and hands the bundle to FireRequestTransferEvent. The restore-defaults handlers use DEFAULTS, the read handlers use READ, and the write handlers use WRITE. The write handlers build a bundle only after _assistant.ValidateChildren passes. GetItems returns null for RESTORE_ALL and otherwise returns _assistant.GetItems(TagItemFilter.LIST, false) for every direction. When the bank is populated, partition and output labels go in with TagItemBehavior.ReadOnly.

The problem is naming, not logic. The other screens use their own names for what are probably the same members. One uses ToDefaults, ToMe, FromMe and OnlyFromScreen. Another uses Restore_defaults. A third uses DeviceBrowse and Acceleration, with Self for labels. The enum can't carry all of these, so the code is inconsistent and hard to read. I'm settling on one vocabulary: RestoreDefaults, Receive, Send, Print, Capture and ScreenLocalItems for directions, and Stored for label behaviour. The tagOperationDirection and TagItemBehavior definitions need to carry exactly those names. I still need to check every other user of the old names.

In this file the mapping is mostly direct. DEFAULTS becomes RestoreDefaults in both the grid and control restore handlers. READ becomes Receive and WRITE becomes Send. The labels move from ReadOnly to Stored. The same labels become Stored in the screen that adds Self labels and in the output-combo code that reads them back with ReadOnly. That suggests all three spellings refer to one behaviour. RESTORE_ALL in GetItems is the odd one. Another GetItems that returns null early now tests Print, where it used to say DeviceBrowse. I'm treating RESTORE_ALL as that same null-returning member and renaming it to Print. The comment above it still calls it a restore-all request, and the label comments still say "read-only". Those comments probably need rewording so they don't contradict the names.

I could have kept this file's upper-case names and renamed the others to match. But the PascalCase forms already read as verbs of the operation, such as Send and Receive, rather than device-relative phrases like FromMe. Choosing them lets every screen use the same word. I'm also not adding a mapping layer or aliases. Two names for one value is exactly what causes the confusion.

There are a few edge cases. The write paths must still call ValidateChildren before GenerateBandle and show only the warning when it fails. Only the argument changes, not the order. GetItems must still return null for Print and the same list for everything else, because callers rely on the null. The grid handlers must keep calling ClearCellSelection after firing. If any other caller passes a direction by number, or by a name I miss, the build should catch the name case. A numeric cast would not be caught, and that needs a search.

The test should pin down three things. GetItems returns null for Print and a non-null list for Receive, Send and RestoreDefaults. Each handler produces a bundle carrying the expected direction. A failed validation produces no bundle. After populate, the bank holds the partition and output labels with Stored behaviour, so the output combos can still resolve their labels.